The tree-shaking code in the map API's tree service is hard to read. A comment points to "line 58", which breaks as soon as the file is edited. A private helper has an underscore-prefixed name that doesn't follow C# method naming. A local list named `_childs` is misleading, because it holds every kept item, including the root. The names and comments should describe the code accurately without changing its behaviour.

Today the public ShakeTree path fills in a no-op default for itemExcluded and then calls a private `_ShakeTree`. That helper builds a list called `_childs`. NodeValid fills it with kept descendants, and the helper adds `_root` last if the root itself is valid. Otherwise it invokes itemExcluded on the root. The result is the flat list that the doc comment describes, with descendants before ancestors and the root last. The name `_childs` is wrong on two counts. It holds more than children, since the root goes in too, and the underscore prefix makes it look like a field. `_ShakeTree` reads like a field as well, and it isn't clear how it differs from the public method. I'll rename the helper to ShakeTreeItems, which says it returns TreeItem wrappers rather than bare T values, and rename the local to keptItems. In the comment above BuildSubTree I'll replace the hard-coded "line 58" with a reference to the Single call that follows, so the comment stays correct when lines shift.

This is purely a rename. The logic, the order of items and the itemExcluded calls all stay the same. The helper is private, so the only caller to update is probably the public ShakeTree, but I'll search the project to confirm nothing else uses `_ShakeTree`. Existing tests should pass unchanged. A useful regression test would check that the root comes last in the flat output and that an invalid root triggers itemExcluded.